Several text-updating spots hold pointless temporaries before assigning a string to a text mesh. The loader's progress loops do this, and so does the cheat-code string setter, which even has a self-assignment. Tidy these up so the intent reads directly, with no change in behaviour.

In the loader, both the download loop and the scene-load loop declare a local `txt` on every iteration, set it to a fixed string, and then assign it to `textMesh.text`. The local adds nothing. It also shadows nothing useful, and it makes the two loops look as if the text might be computed. The same pattern shows up in the `CheatCoder` setter. There a `text` copy of `value` is even assigned to itself, which is clearly a leftover. I'll assign the literals "Downloading..." and "Loading..." straight to `textMesh.text`. The rotation logic stays as is: the `headEul` angles driven by progress and the PingPong swing of the text transform.

I'm not folding the two loops into a shared helper. They track different sources, `web.progress` on x and `asynchOp.progress` on y, so merging them is a separate refactor. Nothing observable should change. A quick check is enough: each phase still shows the right label, and setting the cheat string still updates both meshes and the stored value.